The title settlement loop in FRMDBTC2 reads the "conveniadas", "Taxa adm SP" and "Taxa fora SP" columns of DvwTitulos with casing that differs from how those columns are named. The reads should use exactly the defined names, "Conveniadas", "taxa adm SP" and "taxa fora SP". That keeps them matching the grid definition, keeps the project's naming consistent, and stops them from breaking if lookup ever becomes exact.

For each title row, the loop fills wConveniadasTitulo, wTaxaAdmSp and wTaxaForaSp from DvwTitulos by column name, and each name's casing differs from how the column is probably named where the grid is populated. Whether the string indexer tolerates that today depends on how the grid lookup treats case. I don't want these net-amount figures to rest on that, and a text search for the real column name also misses these reads. I match the casing exactly rather than add a case-insensitive helper or switch to index-based access. A helper hides the mismatch, and indexes break silently when the query's column order changes.

Only these three names change. "multa/juros", "via" and "brilanix" in the same block stay as they are, and the reads still go through Fdecimal. The same kind of fix is going into other forms, like "obs", "conta/dv", "GuiaID", "CC" and "url XLS", so I keep each one to matching its own grid. I still need to check the query or designer that defines the DvwTitulos columns to confirm the target spellings. A test should load a titles grid with known values and assert that conveniadas and both administration fees reach the remaining-amount calculation unchanged.